The game screen and the layer base class sit outside the menu namespace, and the entries in Program.menu expose game-only fields like time and level as though every entry were the game screen. I want the game screen and layer types to live with the other menus, and the score screen and main menu to keep reading the game's time and level so bonuses and "Continue" still appear.

Right now this score screen imports the Game namespace and reads Program.menu[1].time directly. That field drives the final-level rule: at level 20 with time left, the accuracy text in row 8 becomes "Time Bonus!", 250 points per unit of time go to scores.tot.totalpts, and the bonus3 animation plays. Once Game becomes a class inside Menus and Program.menu holds entries by their common layer type, which it probably will, menu[1] no longer exposes time, so each read has to cast to Game. The only other thing this file takes from the old namespace is alldata, so a single alias to Menus.Game.alldata is enough. A wide namespace import would clash with the new Game class name.

I am keeping the casts inline at each use rather than storing a typed game reference, because that keeps this change narrow. It does mean menu[1] must really be the Game instance, or the cast throws. The main menu's level check for " -- Continue -- " needs the same cast. The Message alias elsewhere must point at Menus.GameLayer.LayerArgs. Other users of alldata or GameLayer still need a look. A test should pin down that level 20 with time 4 adds +1000 and shows the bonus animation, and that with time 0 it adds nothing.